Copying a GoToScreenButtonSO through its copy constructor drops the reference-device settings. The copy's device structs are left at their zero defaults instead of matching the source. Copies, such as duplicated or pasted buttons, should keep the same reference-device configuration as the original button.

Right now the copy constructor switches on the part ID and takes over only the one action struct that matches it, such as m_CloseScreenActionDataRangeStruct. It then copies m_ptLeftTop and ScreenCountManager. The doc comment says outright that the other action structs and the device structs keep their zero defaults. So m_UseReferenceDeviceStruct, m_UseReferenceDeviceXStruct and m_UseReferenceDeviceYStruct are never copied, and a copied button loses its device reference settings. The device data does not depend on which action the part ID selects. That means it belongs outside the switch and should be copied every time, next to m_ptLeftTop.

I'll leave the per-action behaviour alone, so the non-matching action structs still stay zeroed. I'll narrow the comment so it only talks about those. A test should copy a button whose three device structs are non-default and check that all three match the source for each part ID branch. It should also check that the action structs not selected by the part ID are still zero.